The report-building helpers are harder to read than they should be. Two of the public methods that draw the stabilometry sections name their report-data parameter with a leading underscore, which elsewhere marks a private field, so readers mistake it for class state. The method that finds the most frequent scenario keeps its tallies in a variable with a generic name that says nothing about its contents. The string-table lookup also carries a cast that adds noise. I want these tidied so the code reads clearly, with no change to the PDF output or to any behaviour.

The reporting helpers work, but a few names mislead. AddStabilometryMeasurementElement and AddStabilometryLegend both take an `in ReportData _reportData` parameter. In this codebase a leading underscore signals a private member, as the `_stringTable` property shows in the same class. So inside those method bodies, lines like `_reportData.eyesOpenLogo` look like they read static state when they read an argument. That matters most in the measurement method, where the parameter's null check decides whether the section frame is drawn at all. I am renaming the parameter to `reportData` in both methods and in every use inside them: the null check and the four logo locals.

The scenario-counting method has the same kind of issue on a smaller scale. It builds a `Dictionary<int, int>` called `dict`, mapping a scenario index parsed from the first field of each row to how many rows carry it. Then it returns the key with the highest count. Calling it `scenarioCounts` makes the final `OrderByDescending(kv => kv.Value).First().Key` read as what it is. I could restructure the counting, for example with TryGetValue or GroupBy. That is a behavioural risk for no readability gain, so I am keeping the ContainsKey branch and the ordering exactly as they are and only renaming the variable. The existing comments about tie-breaking by enumeration order and about the 0 result still describe the logic accurately, so they stay as they are.

The `_stringTable` property casts the result of `LocalizationSettings.StringDatabase.GetTable("MivanixLanguagesTable")` to StringTable. That cast is only redundant if GetTable is already typed to return StringTable, which I expect it is in the localization package we use. Dropping it has to be confirmed by a compile. If the return type were a base table type, the build fails, and the cast has to stay. The property body is still evaluated on each access, so it still follows the selected language, as its doc comment says.

Renaming parameters of public static methods is source-compatible for positional callers but not for callers that pass arguments by name. Before finishing I need to search the project for any call using `_reportData:` as a named argument. These methods are probably called positionally from the document composition code, but that is worth a quick search rather than an assumption. The `in` modifier stays, so call sites passing `in` or nothing are unaffected. The comments about copying logos into locals because an `in` parameter cannot be captured by lambdas still apply unchanged.

Edge cases do not shift, because nothing in the control flow changes. A null or empty web result still returns 0. Rows whose first field does not parse are still skipped. An empty tally still returns 0. When any of the three inputs is null, the measurement method still logs "Stabilometry Measurement Data missing" and returns before drawing. The legend method still has no null guard of its own. I am not changing any of that here; this work is strictly about naming.

For tests, the point is to pin current behaviour so the rename provably changes nothing. For the scenario function, cover null input, an empty array, rows with unparsable first fields only, a clear majority, and a tie. The tie case should assert whatever the current enumeration order yields, not a chosen winner. For the two section methods, a test that the measurement method leaves the container empty when reportData, imageData or measurementData is null would catch a missed rename in the guard. A successful build already proves the cast removal is sound.